Starting a session while another is active tears the old one down with its own hand-written copy of the close steps. That copy can drift from what a user's close does. The switch should end the old session exactly as a user's close does, on its own device, with no reconnect.

Before starting a new session, this method tears down the old one itself. It sets ManualCloseClicked to true. If _iwsClient exists, it closes it with "Manual Close" and clears it. Otherwise it removes the forward on CurSelectedDevice and stops dataProcessor. Then it clears the device's OnError. This copies what Close() probably already does. Two copies of teardown tend to drift: a step added to one path gets missed in the other, and the old session is then left half alive. So I will call Close() directly. I still need to check that Close() sets the manual-close flag and covers both the client path and the forward path. I also need to check that it does nothing unwanted here, such as a UI update.

The ordering matters. ManualCloseClicked must still be reset to false right after Close(). Otherwise the flag set during teardown would cancel the new session's reconnect loop. A test should start a second session while one is live, in both cases: with a client and with only a forward. It should check that the old session is torn down on its own device and does not reconnect, and that the new session can still reconnect afterwards.